The Excel data dictionary export writes its content without any formatting. The title row and each table's column header row look exactly like the data rows below them, so the sheet is hard to scan. The title should be bold and span the six columns. Each table's header row should be bold. Data rows should stay plain.

The existing test for the Excel export only checks that "salary" turns up in the sheet text. Nothing checks styling, and the workbook writer probably puts plain cells everywhere. I need to change the code that builds the HSSF workbook. It should create a bold font and a cell style that uses it. That style goes on the "Data Dictionary" title cell, and a merged region covers A1:F1 so the title spans the six columns. The same bold style goes on every cell of each table's header row, the row whose first cell reads "Column". Data cells keep the default style. I would rather share one bold style than create a style per cell, because HSSF caps the number of cell styles in a workbook, so per-cell styles could run into that limit on a large schema.

The test reopens the generated .xls and checks several things. Cell A1 should read "Data Dictionary" with a bold font. "A1:F1" should be among the sheet's merged regions. The first row whose cell 0 is "Column" should have a bold cell at index 2, so the whole header row is styled and not only its first cell. The row right after it should not be bold, so the style has not spread to the data rows.